The PostScript preprocessing for rotation and joining is fragile. If reading or writing throws, file handles stay open, which can lock files for later jobs. Rotation also misbehaves when the "translate" command is missing or sits near the end of the search window. A file that ends early crashes with a null reference. A command found at exactly the wrong line is wrongly rejected. A missing one goes unnoticed. Swapping the page size also drops whatever follows the closing bracket. These paths should release files reliably, report a missing translate clearly and keep the page-size line intact.

Right now the showpage-removal routine and JoinOffsetFile open StreamReader and StreamWriter objects and close them with explicit Close calls at the end. Any exception in between, whether from a read or a write, skips the Close. The handle then lingers until finalisation, which in a long-running service can block the next job that touches the same path. In JoinOffsetFile, one unreadable input file leaves both that reader and the output writer open. Wrapping each stream in a using block is the natural fix and keeps the behaviour otherwise identical. Nested usings in JoinOffsetFile release each input as soon as it has been copied, not at the end. The same pattern is worth applying to the other stream and process handling in the preprocessor, and that is being done alongside.

The rotation code looks for a line ending in "translate" with a loop that calls EndsWith directly on the result of ReadLine. At end of file ReadLine returns null, so the loop dies with a NullReferenceException instead of a meaningful error. The bound check afterwards is also wrong. The loop continues while counter <= 10, so when the command is not found the loop exits with counter at 11 and the code carries on with a line that is not a translate. If the command turns up after exactly ten copied lines, counter equals 10 and the code throws even though it succeeded. I'll test for null inside the loop condition. Afterwards I'll decide failure from the line itself: null or not ending in "translate". That makes the exception match the real outcome rather than a counter value.

The page-size swap splits on '[' and ']' into at most three parts but rebuilds the string from only the first two. Anything after the closing bracket is silently discarded, for example the rest of a setpagedevice dictionary. I'll append psParts[2] when the split produced it, so a bare "/PageSize [w h]" still works unchanged.

Tests should cover three things. First, a rotation input where translate appears within the window, including at the last allowed position, must succeed. Second, input where it is absent or the file ends early must throw the "Unable to find translate command" exception. Third, a page-size line with trailing text must keep that text after swapping width and height. A join or showpage run against an unreadable file should leave the output path writable afterwards.